Game Center score requests are queued but never actually sent. Retrieving a player's scores for a leaderboard and reporting a new score both sit in their queues forever, so rankings never fill in and submitted scores never reach Game Center. Queued requests should go out one at a time, in the order they were queued.

Right now ProcessNextRequestItemInQueue and ProcessNextSubmitItemInQueue have empty bodies. Whatever gets enqueued into m_GameCenterScoreRetrievalQueue or m_GameCenterScoreSubmissionQueue stays there, and nothing ever calls GameCenterBinding for them. The manager already keeps m_CurrentRetrievalRequest and m_CurrentSubmissionRequest, which suggests one request in flight per queue. I'll follow that model and not fire the whole queue at once. In each method: if nothing is current and the queue is non-empty, take the first item, remove it from the list, store it as current, and call retrieveScoresForPlayerId or reportScore with its fields. Taking index 0 keeps the order first-in, first-out.

This only works if something clears the current request and calls the method again when Game Center responds, whether the call succeeds or fails. I still need to check that those completion handlers exist and do exactly that. Otherwise the queue stalls after the first item. A test should enqueue two items and check that only one binding call goes out before its callback. After the callback, the second call should follow, in order. Calling the method with an empty queue should do nothing.